The serial port lookup code that queries WMI for Plug and Play devices uses cryptic abbreviated local names such as objqry and objsearcher. They make the code harder to read and don't match the naming used elsewhere. The names should be clear, full words, and behaviour should stay exactly the same.

The method builds an ObjectQuery selecting Win32_PnPEntity rows whose Caption contains "(COM", passes it to a ManagementObjectSearcher, and iterates the results cast to ManagementObject to read their properties. The logic is fine. The problem is only the local names objqry and objsearcher, which are abbreviated Hungarian-style leftovers that clash with the descriptive names like managementObject and propertyDataCollection a few lines below. I'll rename them to query and searcher and update the single use of each: the searcher constructor argument and the foreach source.

I'm not restructuring anything else here. Wrapping the searcher in a using block might be worth considering separately, but that is a behavioural change and outside a pure rename. The query string and the filtering stay identical. No new test is needed beyond confirming the build passes and that existing port enumeration, if any tests cover it, still returns the same ports.